In the lambda that counts whether a value is out of tolerance, the parsed `WellKnownToleranceLimits` value is named `result2`. Next to the int `result`, that reads like a second result. It needs a clear name so the limit lookup is easy to follow, with no change in behaviour.

The lambda keeps an int `result` starting at 0 and tries to parse `limitType` into `WellKnownToleranceLimits`. If the parse fails, it returns 0, as the comment says. On success, the out variable, currently `result2`, goes to `LimitProvider.GetLimit` along with the settings' `ToleranceLimitsConfiguration`. `result` then becomes 1 or 0 depending on `LimitAlgorithms.ValueIsOutOfLimit`. The name `result2` suggests a second return value when it is really the parsed limit type. That is easy to misread, especially right beside `result`.

I'll rename it to `parsedLimitType` at both the declaration and its one use in `GetLimit`. It is a local out variable, so nothing outside the lambda is affected, and parsing, the fallback and the computed value all stay the same. I could also fold `result` away and return directly, but that restructures more than the naming problem needs. Existing tests for an unknown limit type returning 0 and for an out-of-limit value returning 1 should pass unchanged. A compile check is the main thing to confirm.